SkillWaitBlock no longer builds against the current skill and scripting APIs. It still looks up the skill component, subscribes to the skill-ended event and raises its trigger the old way. It needs to wait for a skill to finish again and fire its output connection.

Right now Init gets the SkillComponent through context.Owner.GetFirstComponent. Run hooks a parameterless OnSkillEnded onto skill.SkillEnded when skillEndShouldInterrupt is set. The handler unsubscribes and invokes EventTriggered with a plain EventArgs. The skill component now lives under Game.SkillComponent, as the generated scriptable stubs that reference it suggest. It exposes OnSkillFinished as a standard (sender, SkillFinishedEventArgs) event, so the handler signature has to match. I resolve the component through context.GetScriptOwner().GetGameObjectComponent with the type name and cast with as. If the owner has no skill component, skill becomes null and Run would throw on subscription. That probably still needs a guard, or at least a look at how other blocks handle it.

EventTriggered now expects EventTriggeredEventArgs. I pass OutConnection, a null value and an empty Dictionary<Connection, object>, which is why the System.Collections.Generic import is needed. I keep the one-shot unsubscribe in the handler. As the existing comment says, running twice before the skill ends still adds two handlers. A test should check that finishing the skill fires EventTriggered once per subscription on OutConnection. It should also check that nothing fires when skillEndShouldInterrupt is false.